The document API no longer builds against the shared status enumerations. Those now name document states Draft and Final instead of Temporary and Signed, name the study report states None, Draft and Final, and call an order being read Reading instead of InProcess. The document endpoints must use the new names while keeping exactly the behaviour they have today: who can see, edit, modify and delete a document, what status a new document defaults to, how a study's report status is derived, and when a teleradiology order is finalized. Until then the web project cannot be built or deployed.

Today this controller refers to DocumentStatus.Signed and DocumentStatus.Temporary throughout, to ReportStatus.NoDocument, Incomplete and Signed in UpdateStudy, and to TeleradiologyStatus.InProcess for order finalization. The shared entities now use Draft and Final for documents, None, Draft and Final for reports, and Reading for the in-progress order state, so every one of these references fails to resolve. Neighbouring controllers are being moved to the same vocabulary: Progress becomes Draft, Prelim becomes UnVerified, and Requested and Cancel become Ordered and Deleted. This controller just needs to follow along.

The job is a one-to-one rename, not a redesign. Signed maps to Final and Temporary to Draft. The derived report statuses map the same way, Incomplete to Draft and Signed to Final, and NoDocument becomes None. InProcess maps to Reading. I could use the change to rethink the logic, for example deriving the study status from every document instead of the first non-deleted one. But that would change what callers see, so it belongs in separate work. Every condition keeps its exact shape; only the member names change.

The behaviour that has to survive is spread across several places. Listing and fetching let anyone see a Final document, but a Draft document only by its owner. For another account's draft, Get still answers 404 rather than 403. Add, Edit and Modify all fall back to Draft when the status comes in as None. Edit lets anyone edit a Final document but only the owner edit a Draft, and the editor becomes the account on the saved copy. Modify rejects a Final document with 400. Delete removes a Draft outright for its owner or a ManageAllDocument holder. It only soft-deletes a Final document, and only for ManageAllDocument holders. Any other status gives 400.

UpdateStudy is the piece most worth reading twice. It starts the report status at None and looks at the first non-deleted document. It then picks Draft or Final, and any other document status leaves it at None. Only a Final result from a teleradiology radiologist touches the order. The order is finalized only while it is Reading; orders in any other state are left alone. The surrounding comments still use the old words, "Temporary", "Signed" and "stays NoDocument". I leave them as they are for now, though they should probably be reworded so they don't mislead. There are also old sharp edges, such as ToLower on a possibly null Account. The rename does not touch them.

One thing needs a look beyond this file. If these enums are stored as integers in the database, the renamed members must keep the same underlying values. Otherwise existing Signed documents would suddenly read back as something else. I should check how the entities declare them and how ApiHandler persists them. The other callers being updated alongside this one also have to compile against the same names.

Tests should pin the behaviour rather than the names. Listing as a non-owner should return Final documents but not someone else's Draft. Get on another account's Draft should give 404. Adding with no status should store Draft. Modify on a Final document should give 400. Deleting a Draft should remove it, while deleting a Final document without ManageAllDocument should give 401. UpdateStudy should produce Draft, Final or None for the matching first non-deleted document. It should finalize an order only when it is Reading, and leave an order in another state untouched while still returning true.